When a table's first fetched pages return no rows to write, the CSV export can leave out the header row, so files come out without column names. Every table's output should get its header with the first page that actually writes rows, whatever happens on earlier pages.

Today the per-page write in the fetch loop decides includeHeader from countForTable being zero. As the existing comment says, countForTable at that point still holds the previous page's fetch count. So the header is tied to what was fetched, not to what was written. If an earlier page fetched rows that produced nothing to write (an empty objectList and an empty passThroughDictList), countForTable is no longer zero. The first page that really writes rows then goes out with no header. The header follows a fetch counter, when what matters is whether a header has gone to the file yet.

I'll track that directly with a per-table flag. It is set next to countForTable, so it resets for each key. includeHeader becomes its negation. After the write calls, I set the flag only when passThroughDictList or objectList had rows.

I don't want to reuse countForTable or fetchCount, because both measure fetches, not writes. Pass tables skip csvToWrite, but passthrough rows still count toward the flag.

A test should cover a table whose first page writes nothing and whose second page writes rows: the header appears exactly once, at the top. A normal table should still get one header. I still need to check how writeCSV treats csvToWrite, which may hold an empty objectList.